Two small helpers that look up the ImageDocument for a routed command each assign the result to a local variable and then return that variable right away. The extra variable adds noise for no benefit. Tidy both so they read more directly, with no change in behavior.

GetImageDocumentForQuickExport casts DocumentContainerArea.Instance.CurrentDocument to ImageDocument, stores it in a local, and returns the local. The second helper does the same thing with a different lookup. It takes e.OriginalSource as a FrameworkElement, reads its DataContext as a ViewInfo, and then takes viewInfo.Document as an ImageDocument, with null checks at each step. It also stores the final result in a local before returning it. In both cases the local is never read except for the return, so it is pure redundancy.

I will return each expression directly. The "as" casts and the conditional null guards stay exactly as they are, so both helpers still return null when the current document, the visual, its DataContext, or the view's document is not an ImageDocument. I am leaving the unused RoutedEventArgs parameter on GetImageDocumentForQuickExport alone, because callers probably rely on that signature. No callers need to change. Any existing tests should pass unchanged, and they are worth checking for the null-returning paths.